When a property set is inserted with extra data, its name and description are never written. The INSERT used in that case only covers the readonly, composite, default, hidden, type and extra-data columns, so the new row ends up with an empty or default name and description. Sets saved without extra data keep their name and description correctly. Property sets should keep their name and description no matter whether extra data is supplied, since users see and search for sets by name. A set created with extra data currently can't be told apart from others.

The insert routine builds one of two cached commands. The branch keyed by cacheKeyWithExtraData writes _propertySetReadonlyColumn, _propertySetCompositeColumn, _propertySetDefaultColumn, _propertySetIsHiddenColumn, _propertySetTypeColumn and _propertySetExtraDataColumn. The other branch, keyed by cacheKeyWithoutExtraData, also declares @name and @description. After that branch, paramValues[0] and paramValues[1] are bound to those two parameters. A comment there says only the command without extra data has them. That asymmetry is the bug. The extra-data INSERT never lists the name and description columns, so those values are dropped. The comment treats this as intended, but nothing suggests extra data should replace the name.

The fix is to make the extra-data command match the other one. I'll put _propertySetNameColumn and _propertySetDescriptionColumn at the front of its column list, with @name and @description leading the VALUES list. I'll create those two parameters with DbBoundary.CreateDataParameter, the same way as the others. Then, after the cache lookup in that branch, I'll set them from paramValues[0] and paramValues[1]. The binding has to happen outside the "command == null" block because the command is cached: a reused command needs fresh values on every call, just as the other branch does it. I could merge the two branches into one builder, but a small, symmetric edit keeps the risk low. I'll also rewrite the comment so it says both layouts carry name and description.

One edge case needs care. The column list and VALUES list must stay in the same order and count, now eight of each. The cache key for the extra-data command keeps its name, so I should probably check that no process keeps an old eight-less command across a restart. It's an in-memory cache, so that is unlikely to matter. A test should insert a property set with extra data and a given name and description, read the row back, and assert that the name, description and extra data all persist. It should then insert a second set through the cached command to confirm the values are rebound each time.